In the custom message box, when the second button is the default for OK/Cancel, Yes/No or Retry/Cancel, only that button gets a defined tab position. The first button should follow it in tab order, so keyboard navigation moves predictably between the two buttons.

In the button-layout switch, each two-button case has a branch for MessageBoxDefaultButton.Button2. That branch sets TabIndex 1 on the second button, which is cancelButton or noButton. It never assigns the first button's TabIndex, so okButton, yesButton or retryButton keeps whatever value it already had. That value could tie with or come before the default button, which leaves Tab order between the two buttons undefined or reversed. The Button1 branch probably already gives both buttons explicit values. I still need to check what it does and mirror it.

The fix is to give the first button TabIndex 2 in each Button2 branch, so the default comes first and the other follows. I'll leave the three-button cases like YesNoCancel and AbortRetryIgnore for a separate check. A test should open each of the three dialog types with Button2 as default, then assert the default button is focused and that Tab moves to the first button.